Calling SetColor on a game model's draw object does not change how the model looks. The colour is only stored and never reaches the model's renderers, so tints, fades and gray or RGB effects that go through it have no visible effect. The colour should actually appear on the model.

Right now SetColor only writes the colour into the m_NowColor field. The comment says the value is remembered when there is no picture, but nothing pushes it to the renderers, so the model never changes colour. I want SetColor to apply the colour directly: if m_pOwnerModel is null, return early; otherwise walk every Renderer under it, including inactive children via GetComponentsInChildren with true, and set "_Color" on each material. With that, m_NowColor has no purpose and goes away. Anything else that reads m_NowColor, probably for re-applying a cached colour, needs a look so it still compiles.

Using pRenderer.material creates a per-renderer material instance. That is deliberate, so one model's tint does not leak into shared materials, but it does allocate. The early return means a colour set before the model exists is lost. Callers that set colour before the model loads should be checked. A test should confirm that every child renderer, including inactive ones, gets the colour, and that a null owner does not throw.